In the snippet converter tab, choosing Cut or Copy from the Edit menu with the mouse does not act on the text selected in the source or output box. Opening the menu takes focus away from the box, and the box loses its selection along the way. Users expect the menu to cut or copy whatever they selected in the box they were last working in.

Both snippet boxes, txtSnippetSource and txtSnippetOutput, are built as plain Avalonia TextBoxes. When the Edit menu opens, focus moves to the menu. By default a TextBox clears its selection when it loses focus, so by the time mnuCut or mnuCopy runs, the box that last had focus probably has nothing selected. The code already remembers which box was last focused through _lastFocusWasSnippetSource. What goes missing is the selection itself. The simplest fix is to set ClearSelectionOnLostFocus to false on both boxes, so the selection lasts through the trip to the menu.

That setting has a side effect. A box could keep an old selection after the user moves to the other box, and two boxes would then show highlighted text at once, which is confusing. So in each box's GotFocus handler, next to where the context menus are enabled and disabled, I clear the selection of the other box. Only the box that last had focus keeps a visible selection. A headless test should do the following: select all in one box, focus and open the Edit menu, and assert that the box is no longer focused. Then it raises Click on the menu item and checks the clipboard. It should run Copy from each box, and Cut from the source box, which must also leave the source text empty.